The notification domain code is full of small leftovers that make it harder to read and produce compiler or analyzer noise. Values get assigned to throwaway locals with meaningless names only to be returned on the next line. Some variables are initialised and then immediately overwritten. An SDK call's result is captured but never used. The DingTalk signing timestamp divides ticks by a bare 10000, which hides the fact that it is a millisecond conversion. I want these cleaned up across the notification services so the code reads plainly, with no change to behaviour.

In the DingTalk sender, the group-message branch builds a dingTalkMessage, awaits SendMessage into a local called `aa` and then returns it. The reminder path declares `openUrl` as an empty string and assigns the real URL on a later line. The BatchSendOTOWithOptionsAsync result is stored in `result`, and nothing reads it, because the success response is built from fixed values. None of this changes behaviour, but it is noise, and the unused local probably triggers a warning. I'll return the awaited call directly, declare `openUrl` with its value, and await the SDK call without keeping the result. The try/catch around it stays as it is, so failures still go to the existing catch.

The timestamp line divides a tick difference by 10000. That is exactly TimeSpan.TicksPerMillisecond, so using the named constant gives the same integer result. The string passed to the signature and the URL stays identical, which matters because DingTalk checks the sign against that exact timestamp. I won't touch the TimeZone.CurrentTimeZone-based epoch calculation. It is outside the scope of a readability pass, and changing it could shift the value.

The same pattern runs through the sibling files: single-use locals before return, an unused `jPushClient` alias, and an unused JobOptions lookup. The JobOptions lookup is the only thing that needed the ZenlaTia.Job namespace, so the empty JobOptions class and its using directive can go too. I still need to confirm nothing else references that namespace. Tests should confirm unchanged behaviour: the generated timestamp still equals elapsed milliseconds, the signed webhook URL format is the same, and BatchSendOTO still returns OK on success and the catch result on exception.